Two Canadian/US section helpers do nothing: the one that should give the province for a Canadian call prefix always returns an empty string, and the one that should tell whether an abbreviation is a US state or a Canadian province always says neither. As a result, entering a call like VE3XYZ fills in no section. Both should return real answers so the entry form can suggest the section and treat states and provinces correctly.

Today `CanadianSectionFromCall` returns "" and `CheckIfStateOrProvince` returns 0 for every input. For the prefix, the call area digit mostly decides the province, so I map the last character of the prefix through 1 to 9 onto NS, QC, ON, MB, SK, AB, BC, NWT and NB. A few three-character prefixes override that: VO1 is NF, VO2 is LB, VY0 is NU, VY1 is YT and VY2 is PEI. A digit 0, a non-digit or an empty prefix gives "". The `mode` argument isn't needed, and I leave it unused.

For the abbreviation check I reuse `MiscellaneousFunctions.SectionLatLong` instead of keeping a second list. Its order is US states and DC, then provinces starting at `FirstProvince`, then Mexican districts from `FirstMexican`. A match is "name plus space": below `FirstProvince` gives 1, or 0 when `provincesOnly` is set. Indices from `FirstProvince` up to `FirstMexican` give 2. Anything else gives 0. That table spells some provinces NL, PE and NT, unlike the NF, PEI and NWT that the prefix helper returns, so the callers probably need a look. A test should pin down that VE3XYZ puts ON into the section field.